Some shared carrier types, such as StanPrzygotowaniaListu and the common carrier enums, now belong under DorvaTor.ModelSTD.PRZEWOZNIK.COMMON. Helpers also sit in DorvaTor.ModelSTD.UTILS. This view model file no longer resolves them, and the project must compile again after the move.

This view model for the Świat Przesyłek carrier imports DorvaTor.Model.COMON and DorvaTor.Utils. It relies on those namespaces to find the shared list-preparation types and the utility helpers. Those types now probably live in DorvaTor.ModelSTD.PRZEWOZNIK.COMMON and DorvaTor.ModelSTD.UTILS, so the names here stop resolving. The related FedEx view model now spells out ModelSTD.PRZEWOZNIK.COMMON.StanPrzygotowaniaListu where it used Model.COMON.StanPrzygotowaniaListu, which confirms where that type went.

I will add using directives for the two new namespaces and not qualify each use site. That matches how the sibling carrier view models (JAS, UPS and others) are being updated, and it leaves the code body alone. I keep the old Model.COMON and Utils imports because the file probably still uses other members from them. A type name that exists in both the old and new namespaces would make a reference ambiguous, so I need to check that. The build compiling cleanly is the real test here.